The AI scripts resolve layer masks in field initializers, which Unity rejects while the component is being constructed. The guard also holds a layer index where a mask is expected. In one movement branch the guard can press left and right together instead of picking a direction. Guards should start cleanly and move one way at a time.

Right now the guard sets `enemyLayer` from `LayerMask.NameToLayer("Enemy")` in a field initializer. Unity does not allow that API to be called from a MonoBehaviour constructor. `NameToLayer` also returns a layer index, not a bitmask, so any query that uses `enemyLayer` as a mask probably tests the wrong layers. I'll move the lookup into the method that already caches `guardActor`, `follower` and `aiUtils`, and use `LayerMask.GetMask("Enemy")`. The victim scripts have the same initializer pattern for `levelLayerMask`, so that lookup moves into their `Awake` as well. When they drop a victim they also reset `losingVictimCounter` to 0, so a stale count doesn't carry over to the next chase.

In the guard's else branch, the old tests were `ownPos.x > targetPos.x - rangeX` and `ownPos.x < targetPos.x + rangeX`. Inside that window both hold, so `moveLeft` and `moveRight` get set together. I'll make the two tests strict and mutually exclusive on `ownPos.x` versus `targetPos.x`, and drop `rangeX` from this check. Exact equality then sets neither direction. A test should confirm that at most one direction flag is ever set, and that the layer mask resolves without errors.